Helper routines in the RIS UI tests are duplicated and inconsistently named across test files. One file walks a form's control tree under one name, another casts the result of a private-member lookup by hand, and message-box text is read under a name that says little. Test authors should find one consistent, shared set of helpers: for walking every nested control, for reading a typed private member, and for getting a dialog's message text. The QA tests for the modality availability viewer and view shortcuts should use them and behave exactly as before.

In this QA test file, the modality availability viewer test calls Descendants(viewer) to find the single CalendarViewContainer and the single MyViewToolStrip. The save-view dialog callback uses Descendants(f) to find the "txtMyViewName" TextBox and click "btnSave". The shortcuts test uses it to join every Label's text with "|". Elsewhere in the test suite the same kind of helpers are being gathered under clearer names: Member<T> replaces hand-cast Member calls, MessageText replaces Said, and files now import a shared support class statically. Here the change is only a rename: every Descendants call becomes AllControls. That keeps this file consistent with the shared helper set instead of leaving a second name for the same recursive walk.

I keep the call sites as they are and only change the helper name. I don't add local wrappers, because the point is one vocabulary across files. The risk sits in the semantics. The viewer lookups use Single(), so AllControls has to visit the same set of controls Descendants did. It must recurse into nested containers, and it must not return a control twice or add extra matches, or Single() would throw. I also need to check whether AllControls yields the root control itself. That probably doesn't matter for these type filters, but I should confirm it. First() on btnSave also depends on the walk reaching deeply nested buttons.

I still need to check how this file gets AllControls into scope. It may need a using static for the shared support class, as the Documents and Shell test files now have, and the old Descendants definition or import may have to go. The existing tests are the guard. The viewer test must still find exactly one calendar and one toolstrip and save the named view, and the shortcuts test must still list the saved view's labels.